Opening a second main window after an earlier one has been closed breaks the EDS tab. The part keeps its three panels in shared fields, and the earlier window disposed them when it closed. Each new main window should get a working EDS tab no matter how many windows came and went before it.

EdsSekmesiniEkle makes sure CheckBoxYapiSelectedItems has an item and then calls edsClass.TabPageAdd(MainTab). The EDS part holds PanelEdsSettings, PanelEdsMetraj and PanelEdsDraw in shared fields. When the first main window closes, its tab page is disposed, and the panels it hosted are disposed with it. A later MainForm then hands TabPageAdd panels that are already disposed. Working in a closed main window and then a new one, as a test run might, hits exactly this.

I could change the part itself so each page owns its panels. But those fields are shared and the part belongs to another assembly, so I'll handle it on this side. Before TabPageAdd, I replace each panel whose IsDisposed is true with a new CustomPanel. Panels that are still alive are left alone, so the first window and any window open at the same time keep their panels. A test should close one MainForm, open another, and check that the EDS tab builds and its panels are not disposed.